There is no end-to-end check today that equipping a mask from the pause menu actually reaches the HUD. A player can open the pause menu, go to the masks inventory, pick a mask and close the menu, and nothing confirms that the mask is then recorded as equipped, that the HUD face switches to that mask, that the equip sound plays, or that the tail animates as that mask. This path should be covered so a regression in the HUD hookup is caught. The boss health widget test should also say why it boots the game first.

The pause menu suite already drives full flows, for example using a full sub tank from the pause. Its helpers are EnterRoomWith, OpenPause, Press with MoveVertical, Select and Close, the Information text, PauseShown, and EngineLoop.RunUntil. No test yet goes through the mask inventory and then checks the HUD once the pause is closed. I can build one from these same helpers. I start the player with only Mask1. I open the pause, move down one entry and select it. I wait until Information reads "Mask1", which shows the inventory opened on its first slot. I select again, and the MugshotFlash animator should then be playing "MugshotFlash". I close once and wait for "Equip a mask.". I close again and wait for PauseShown to go false.

After that I check four things. EquippedMask in ReadOnlyPlayerStatusData is Mask1. The Face Image sprite is named "FaceMask1". The MaskEquippedTail sound is playing. The tail animator reaches "Mask1". I don't assert the tail right away; I wait for it with RunUntil over 30 frames, because it probably changes after some delay or transition. The inventory opening and the return to the masks cursor use waits of 60, because they are menu transitions.

The masks entry is probably one step down from where the cursor starts, but I should confirm that in the menu layout. I also add a comment in the boss health widget test explaining that OpenScene(GameHost.TestPauseMenuScene) is there to boot the game for its pixel-perfect settings, so nobody removes the call as if it were unused. No production code changes.